Many source files in the DorraTix projects carry using directives for namespaces they never use, including two static imports in the shared file. This clutters the headers, hides the real dependencies, and triggers unused-import warnings. The directives that are actually needed should stay and everything should still compile.

In this file the header pulls in DorraTix.Resources, Superclass.Factory, and several ElectronicDocumentLibrary namespaces: Slots, Global, Resources, Support and Activators. Inside the namespace block it also has static imports of ConditionSwitchID and Properties.Settings. My plan is to keep only what the body still appears to need, which is Filters, Exceptions, Identifiers, Descriptors and the System imports. I also need to confirm that nothing in the file relies on a bare member of ConditionSwitchID or Settings through those static imports. Removing a static import that is still in use would fail the build or bind a name elsewhere, so each of them needs a check before it goes.

The same cleanup covers the readers, resolvers, rules and serialization files, where imports such as Attributes, Exceptions, Globalizer, System.Resources.NetStandard and Resource.Properties go unused. I am only removing directives here, not reordering or consolidating them, so the files stay easy to review. I am leaving the LicenseProvider attributes alone. The test is a clean build with no unresolved names and no new ambiguities, plus the existing test suite passing unchanged.